When "Always use SSL" is ticked in Preferences and I sign in, the add-in ignores the tick: loading the user's settings overwrites it with whatever the saved config says, or false on a first sign-in. The tick should hold, so sign-in and later calls go over TLS.

InitSessionFromXML fills the session from the config document: login name, server, known servers, default room and the don't-show-welcome flag. It also sets session.AlwaysUseSSL from GetSSLFlag(ref session.config). Preferences probably calls this during sign-in, after the check box has already set the session's flag. So a ticked box is replaced by the stored value. On a first sign-in with no config file, that value is false, and the connection drops back to plain HTTP. I could copy the check box's state back after the call. But the cleaner fix is to stop InitSessionFromXML from touching the flag at all. The intent is that Session.Start reads it from the config and the check box sets it otherwise. I need to confirm Start really does that. I will update the summary comment to match.

The existing InitSessionFromXML test asserts AlwaysUseSSL is true after the call, so that assertion has to go. A new test should start with no config file and a TLS server. It should tick the box, sign in twice with the session flag reset to false beforehand, open My Meetings and see "Carol Training". It should also check that the saved config's SSL flag is true and that no message boxes appeared. At the end it should restore the flag, server and stored login.